In the tooth-count search of the NGW planetary gear train dialog, the variable that counts the schemes found so far is called `pi`. Anyone reading the geometry code, which also uses Math.PI and angle conversions, will take it for the constant π. Its job is to count the schemes added and to bound the loop. The search should read as what it is, a running count of schemes, and the nearby comments should say the same. Behaviour must not change: the same limits, the same result list and the same "no scheme found" message.

Right now the search loop keeps a local `pi` starting at 0. It is incremented every time a scheme is added to OutputParametersCollection, in both places where a divisor p from 2 to 6 divides tmpZ + z3. The while condition checks it with `pi < 10 && k < 100`. After each sun tooth count it is tested for zero: if it is zero, the error message box appears and it is forced to 100 to end the search. The name is the trouble. In a method full of `Math.PI` and degree-to-radian conversions, `pi` looks like π, and the comments ("pi is checked only between sun counts") read strangely. I'll call it `schemeCount`, which says what it holds. This matches the other renames I'm making in the same pass, such as `μ` for Poisson's ratio and `beta`, `u`, `dp1` and `m1` in other dialogs.

I'm keeping this a pure rename. I won't restructure the loop or swap the sentinel 100 for a break, even though the code seems to invite it. Assigning 100 is what stops the loop after the message, and the comment says so, so I'm leaving the control flow alone. The comments above the while loop and above the zero check get updated so they name `schemeCount`. They still state that the count is only checked between sun counts and can end above 10. `k`, `tmpZ` and `alpha` stay as they are.

Edge cases stay the same: more than 10 schemes can still be collected from a single sun count, and zero schemes after the first sun count still shows the message once and stops. I should grep the method for any leftover `pi` to make sure nothing else used it. A test should check that, for a fixed input, the output collection and whether the error message appears are identical before and after the rename.